Several shop tests in the town suite do not play the game the way a player does. The gacha machine, bingo board, town name sign, name plate, site and letter advert tests build an action-select object and run it directly. The random box test calls the widget's SetNewRandomBox method instead of dragging the box up. Because of this, a broken input path (tapping a town object, or dragging a slot) would still pass. The tests should drive these flows through real taps and drags from the finger, so they cover what players actually do.

Right now these tests skip input entirely. For the gacha machine, the bingo board and the town name sign, each test creates the matching ActionSelect class, asserts that UpdateTarget returns ActionState.RunAsDefault for a hand-built InputTarget, and calls Run. The name plate test does the same without the assert. The chance shop and letter advert tests call UIManager.Instance.ActionCtrl.RunAction with a SiteActionSelect or LetterAdvertActionSelect. The random box test calls boxes.SetNewRandomBox(slot) directly. All of this proves the widgets open once the action runs. None of it proves that a tap or a drag reaches the action.

The Finger helper already has TapObject, but that walks the player up to the target and expects the TargetActionWidget menu to expand. These objects run a default action on tap, with no menu in between. So I need a sibling helper, TapOn. It walks near the target, waits until UIManager reports UIState.Normal so the tap is not eaten by a transition, and taps at the target's screen position lifted half a unit up. I'll split the menu-waiting part of TapObject out into a private TapMenu so the two helpers share the walking step without duplicating the menu loop.

For the gacha machine, I'll first walk near it with a radius of 6f before calling TapOn. TapOn's own WalkNear uses the default radius, and that probably leaves the player standing somewhere awkward relative to the machine. I'm inferring this from the machine's placement, so it is worth checking that the tap lands on the machine rather than on the player. The other call sites are a straight swap to Finger.TapOn. One edge case is the second site tap in the chance shop test: by then the player already stands near the site, so the walk should be a no-op and the UIState wait should pass once the previous widget has closed.

The random box case is a drag, not a tap, so TapOn doesn't fit. I'll write a local DragUp helper. It mimics NGUI's UICamera sequence: set currentTouch with pressed, dragged and current all pointing at the slot, starting at a quarter of screen height. Then it sends OnPress true and OnDragStart, and runs ten steps that each add height/10 to pos and totalDelta, send OnDrag with the delta, and run a frame. Finally it sends OnDragEnd and OnPress false, clears currentTouch and runs one more frame. I considered going through real pointer events, but routing them through the UI camera's raycast in the headless loop is more fragile. Sending the messages the slot itself listens to still tests the slot's drag handling. The drag height is a third of WidgetManager's height. I'm assuming that is past whatever threshold makes the slot commit as the new box, and I need to verify that against the slot's drag code.

Other files change alongside this one, probably to make objects like the town name sign or letter adverts hit-testable by the tap raycast. I'll confirm each target has a collider the tap can reach. The ActionSelect classes and their using directives may end up unused in this test file, and I'll clean those up.

The assertions after each opening stay as they are. They check that the named widget opens, that bingo's grid fills to 9 slots and 8 lines, that the sign shows "Signy", and that the random box reaches the Skip state with the right crystal count. Together they now pin down that a real tap or drag triggers the flow, not just that the action works when called directly.